In conversionList's drag-over handler, the local boolean is called `setFlag`, which says nothing about what it controls: it decides whether the drop is refused. Readers have to trace it to the end of the method to understand it. It should be renamed so its intent is obvious, with no change to drag-and-drop behaviour.

The handler starts with `setFlag` set to true. It clears the flag only when a dropped file's extension matches `modeExtension` or ".wma". In the non-file branch it sets the flag to true again, with a comment saying only files can be dropped. At the end, when the flag is true, it sets `e.Effects` to `DragDropEffects.None` and marks the event handled. So true means "reject", but the name `setFlag` gives no hint of that. The comment "Set flag so files allowed to be dragged here" even reads backwards, because clearing the flag is what allows the drop.

I'll rename it `refuseDrop` at every use: the declaration, the reset inside the file loop, the else branch, and the final check. I'll also reword the loop comment to match. I'm considering inverting it to `allowDrop`, but that means flipping every assignment and the final condition, which is more churn and more room for a mistake. A straight rename keeps the logic exactly the same. The variable is local to this method, so nothing else needs to change. Existing drag tests, if any, should still show that matching files are accepted and non-file data is rejected.